The domain object type enumeration stops at the sensor type. Code that records change-log entries needs type values for LED drivers, DALI chassis, keypads, lighting and device groups, system settings, activities, button and zone controllers, and event schedules. Without them, those changes cannot be tagged or tracked. Existing values must stay unchanged.

Right now the enum's last member is SensorType = 65543, and nothing comes after it. The property builders and data providers that write change-log entries probably need to name types like the switched LED driver, device keypad, tableau, relay logic switch, lighting group and the schedule and controller types. Those names have no member to resolve to, so that code cannot compile or cannot classify its entries. I append rather than renumber, because these numbers are probably persisted or compared elsewhere. Every existing member, including SensorType at 65543, keeps its value. The new types follow on from 65544 with explicit values through Activity = 65557. I keep the odd upper-case names such as SWITCHED_LED_DRIVER and DALI_DEVICE_CHASSIS, since they likely have to match names used by other code.

The four change-log types at the end (ButtonController, ZoneController, WeeklyEventSchedule, ByDateEventSchedule) get implicit values, so they become 65558 through 65561. That is fine as long as nothing later gets inserted before them. A test should pin each new member's numeric value, including those four implicit ones. It should also check that no value collides and that parsing each name gives the expected member. The consuming builders and providers still need a look to confirm they use exactly these names.